Several methods in the main form carry local variables with throwaway names that say nothing about what they hold: c0 in the copy-path popup, o1 and on1 in the opacity loader, e2 in the extension-rule matcher, and na in the command macro expander. Similar names sit elsewhere, such as lass for a backup path in the text viewer and x2 in the file info dialog. Reading these methods means working out each name's meaning from its first use. I want these locals given descriptive names so the code reads plainly. Behaviour must not change at all.

The work is naming only. In the path-copy handler, when act.Targets() comes back empty, the code falls back to act.Current, stores it in c0, returns if it is null, and otherwise wraps it in a one-item list. In LoadOpacity, o1 holds the Opacity value read with a default of 100, and on1 holds OpacityOn read with a default of -1. A negative on1 signals the old Ini layout that has no OpacityOn key. RunExtExec strips the leading dots from the extension into e2 and compares each rule's split keys against it. The macro expander stores the current entry's name, or an empty string, in na, and the F, W and E macros read it. None of these names tell the reader what the value is. Digit suffixes like c0, o1 and e2 hint at other variables that do not exist.

I plan these replacements. c0 becomes cur, which is the word the rest of the file already uses for the current entry. o1 and on1 become level and on, because they feed opacityLevel and opacityOn. e2 becomes bareExt, which separates it from the ext parameter that still has its dot. na becomes name. I keep the renames local and leave alone the structure, the comments and the Ini keys "Window", "Opacity" and "OpacityOn", so any saved settings load exactly as before.

The macro expander already has a variable called cur in that scope, and it is the entry whose name I store. So name fits well beside it. The path-copy handler is a separate method, so using cur there should not collide with anything, although I still want to check that no enclosing scope already declares a cur. In RunExtExec the lambda parameter t stays as it is. It does not clash with bareExt, and renaming it would only add churn. In LoadOpacity, on and level are plain identifiers in C#. on is not reserved outside query expressions, so it compiles without trouble.

One place needs care. The 'W' and 'E' macros call Path.GetFileNameWithoutExtension and Path.GetExtension on the same variable as 'F'. All three have to switch to name together, or a leftover reference to na will break the build. That is the only true risk here, and the compiler catches it. The F line's trailing comment gets its padding adjusted so the comments stay lined up.

The same cleanup is probably worth making in the other files at the same time. The text viewer's lass becomes bak for the backup path, used in the existence check, in the copy and in the saved-message text. The file info dialog's loop variable x2 becomes item. Each of those is a single local inside one method.

A rename does not need a new test, but a few existing behaviours are worth pinning down if no tests cover them yet. For LoadOpacity, a missing OpacityOn with Opacity=70 should give on at 70. A missing OpacityOn with Opacity=100 should give off with 85 kept. OpacityOn=0 with Opacity=60 should give off at 60. For RunExtExec, "*.txt", ".txt" and "txt" should all match a txt file. The macros $F, $W and $E should expand the same for a file such as a.txt, and expand to empty when there is no current entry.